The service methods in the Dime224X client use a boolean called _returnCode to decide whether to throw at the end of the method, and that name reads as though it were a status value being returned. It is set when the service reports an error or an exception is caught, and then it triggers a throw. Separately, several foreach loops over contract lists all use the loop variable osc, even when the items are not order status contracts. Please make the names say what they mean so the error handling is easy to follow. Behaviour must not change.

Each of the private service methods (SendOrders, UpdateOrderStatus, PostageRelease, RequestTruck, ElectronicBillOfLading, ConsolidationFacilityList, ContentItemList, RequestOrderDeliveryStatus, UspsDestinationList) follows the same pattern. A local bool starts as false. It is set to true in two places: the else branch where the service error is not handled inline, which builds _result from _ServiceName, _se.ErrorCode and _se.ErrorMessage, and the catch block. After the finally calls CloseChannel, the method throws new Exception(_result) if the flag is set, and otherwise returns _result. The flag's only job is to defer a throw until the channel is closed. The name _returnCode hides that. It suggests a value the caller gets back, and nothing returns it.

I'm renaming it _isException in every method. The new name says what the flag records: this call ended in a condition that should become an exception. I considered restructuring so the catch rethrows directly and the else branch throws, relying on finally to close the channel. That would change control flow and the exception type and message in subtle ways, because the catch currently wraps the original exception's message into a new Exception. It is also more than a naming cleanup should risk. A plain rename keeps the deferred-throw pattern intact, including the SendOrders catch that appends the stack trace and inner exception message.

The second naming issue is the loop variable. In PostageRelease, RequestTruck, ElectronicBillOfLading and RequestOrderDeliveryStatus, the loops that prefix each item's Error.ErrorMessage with "SERVICE ERROR: " use osc, which was probably copied from an order status loop. I'll name each one after its contract type: prc for PostageReleaseContract, rtc for RequestTruckContract, eblc for ElectronicBillOfLadingContract, and odsc for OrderDeliveryStatusContract. The loop bodies stay the same. Each still either prefixes the existing ErrorMessage or creates a new DimeServiceErrorContract with "An Unknown Error Occured". I'm leaving that spelling alone because callers may match on the text.

The edge case to watch is name collisions. Each renamed identifier is local to its own method or loop, so it cannot clash across methods. Inside each method I need to confirm that no other local or field already uses _isException or the new loop names. In UspsDestinationList, _result is declared without an initializer, and I leave that as it is. The rename does not affect definite assignment, because every path to the final throw or return still assigns _result.

Nothing outside these methods should need to change, since the variables are locals. I'll search the rest of the class for any other use of _returnCode, or any remaining loop using osc, to decide whether those should also be renamed for consistency. I'm not assuming there are none.

Since behaviour should be identical, tests should pin the existing contract. When the service response signals an unhandled error, the method throws an Exception whose message is _ServiceName followed by the error code and message. When the call throws, the method rethrows with the service name prefixed. CloseChannel runs in both cases. On success, the result string is returned unchanged. For the loop methods, a test should check that item errors get the "SERVICE ERROR: " prefix, and that items without an error receive a new error contract with the unknown-error text.